When combinations are not allowed, a new run from either MakeRun or PickUpAndMakeRun should be accepted only if it is a sequence. Right now both checks use the ShortOnly validity mode, whose name and meaning do not match that rule. That makes the rule unclear to readers and may let the wrong runs through. Both paths should check against the sequence rule, and the comment should say so.

The validator has two visit paths that check a run. One, the way its comment describes it, is for MakeRun, and the other is probably for PickUpAndMakeRun. Both use the same ternary. With no AttachTo, the selected cards go to RunValidator.IsValid with CheckRunValidity.Both when combinationsAllowed is true, and CheckRunValidity.ShortOnly when it is false. With an AttachTo, they go through RunValidator.CanAttach against the team's existing run. The false case is what is wrong. The rule is "sequences only", but ShortOnly does not say that. I still need to read RunValidator to see whether ShortOnly differs from a sequence check in behaviour or only in name.

I will pass CheckRunValidity.Sequence in both places and update the comment. I will not add a third, local check, because keeping the choice inside RunValidator keeps both actions on the same rule. The attach branch and the Both case stay as they are. If ShortOnly is removed or renamed in the enum, every other caller has to be found and updated. A test should show that, with combinations disallowed, a valid same-suit sequence is accepted by both actions and a same-rank combination is rejected with InvalidRun.